The scripting files still import the rule interfaces from the old MELVENIX.ShipRules.RuleInterfaces namespace, which no longer matches where those types live. They also carry many unused using directives. The scripts should compile against RuleInterfaces.MELVENIX_RV5 and keep only the imports they actually need.

This script header aliases RuleInterfaces to MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. The rule interface types now resolve under RuleInterfaces.MELVENIX_RV5, so the old alias target is wrong. I point the alias at the new namespace rather than rewriting every reference in the body. The code that uses the RuleInterfaces alias then stays untouched. The same fix goes into the sibling scripts, including the generated signature comments that spell out full type names. One thing still needs a look: the alias name matches the root namespace it points into. I should confirm the compiler resolves it without ambiguity.

While I'm in the header, I drop imports that look unused: AutomationModel, ScriptAutomation, CSIS Integration, ExpressionParser and its Context, RuleBases, and the Text, Alfa and Html reporting commands. I keep Runtime and Tasks. The only real check is that every script still compiles. If an extension method or type came from a removed namespace, the build will flag it, so each file needs to be built.